Exporting objects to shapefiles leaks native memory. Each point written allocates a native shape object that is never released, so large exports steadily grow the process's unmanaged memory. Every exporter that writes shapes through ShapeLib should free these objects once they have been written.

In both point-writing loops of the ObjectConverter, the code calls ShapeLib.SHPCreateSimpleObject to get an IntPtr to a native SHPObject. It passes that pointer to SHPWriteObject with -1 to append a record, then uses the returned shapeID for the DBF attributes such as aooField and pitchField. The pointer is never handed back to shapelib, so every written point leaks its native allocation. SHPWriteObject copies the geometry into the file and does not take ownership, so the object can be destroyed right after the write.

I'll call SHPDestroyObject on psCShape immediately after SHPWriteObject. The DBF calls only need the integer shapeID, so nothing later touches the pointer. That is simpler than holding the pointers and freeing them at the end. The same pattern probably appears in the other EvviRex exporters (the point writer and the scenProc arc and point paths) and needs the same fix there. A test should check that a long export keeps unmanaged memory flat and still produces the same shape and attribute records.